After either scanner connection (LAS or T-Scan) fails once, every later tracker Connect keeps reporting failure, even though events are wired and units are set. Only the first reconnect after a scanner failure should report failure, so that the tracker can recover.

Today, Connect wires the LMF events and sets the coordinate type to Spherical and the rotation type to EulerZYX. It then checks failedLASConnection and failedTScanConnection, and if either is true it returns false. The doc comment on these flags says outright that nothing here clears them. So after one scanner failure, every later Connect returns false at this point and never reaches the level-interface setup below it. Unless other code in the project clears the flags, which I still need to check, the add-in stays in a failed state until restart.

The smallest fix is to reset both flags right before returning false. That way the failure is still reported once and the next attempt can go through. I reset both and not just the one that was set, because the check treats them as a single condition. Clearing them elsewhere, for example at the start of the scanner connect paths, would leave this return-false sticky whenever Connect runs without a new scanner attempt. The doc comment on the flags and the inline comment need to say "the next" reconnect. A test should set one flag, call Connect twice, and expect false and then not-false from that check.